The image filter components are cluttered with casts that do nothing: Clone results cast back to the bitmap type, and byte channels cast to double before being multiplied by doubles. They make the pixel loops harder to read and set off redundant-cast warnings. I want them gone across the components, with pixel output unchanged.

In this convolution component, theBitmap is either a fresh Clone of the input, on the first call or when DA.Iteration > 0, or a buffer refilled through CopyPixelsTo. The Clone result is cast to Firefly_Bitmap. Dropping that cast only compiles if Clone is declared to return Firefly_Bitmap. That is probably already true, since the same cleanup is going into the sibling components, one of which uses an "as" cast. I still need to confirm the signature before I rely on it. In the kernel loop, each R, G and B byte is cast to double and then multiplied by theConvolutionMatrix[i, j] before being added to resultR, resultG and resultB. If the matrix holds doubles, the byte is promoted anyway and the result is bit-identical. I should check the matrix element type too. If it were integral, the product would be computed as an int rather than a double. For byte-sized inputs that gives the same value, but I'd rather know.

I'm not changing the wrap-around indexing with modulo Rx and Ry, or the branch that chooses between Clone and CopyPixelsTo. A useful test runs a known kernel over a small bitmap, including the edge pixels that wrap. It should assert that the output matches the current output exactly.